In ReportUnsupportedController.Start, the local variables have generic names: hashSet, flag and current. They say nothing about what they hold, so a reader has to trace the code to see that it collects the profile names of unknown controllers and reports each one. Rename them to describe their roles. The analytics events and log output must not change.

Start walks at most the first four entries of InControl.InputManager.Devices. For each entry it tries a cast to UnityInputDevice. If the cast succeeds and the profile is a UnityUnknownDeviceProfile, the profile name goes into a HashSet, which removes duplicates. It then enumerates the set and, for every name, sends a GA warning event prefixed "UnsupportedController:" and prints "Unsupported controller " followed by the name. The logic is fine. The problem is only that hashSet, flag and current hide intent. I'll rename them to unsupportedNames, isUnknown and controllerName.

I'm keeping the structure as it is: the explicit enumerator with the using block, and the separate boolean before the if. Turning the loop into a foreach or inlining the condition would be reasonable, but it goes beyond a pure rename and makes the change harder to check. All three names are locals, so nothing outside this method needs to change. To check the result, I'd confirm that duplicate unknown devices still produce one event per distinct name, that the four-device cap still holds, and that the event and print strings stay byte-for-byte the same.